In this view model, the local variable that holds the incoming task cast from obj is named fTM. That name is opaque, and it makes the setup logic harder to read. It should be renamed to say plainly that it is the task. The behaviour must stay exactly the same.

The method casts obj to TaskOfTeamMember and stores it in a local called fTM. It then uses fTM to set teamMember, tid, SignalRClient.TaskID, uid, refid and SignalRClient.SendToID. It also checks fTM.RDays against "Ended" to decide IsEnabledTM. What "fTM" stands for is unclear, and anyone reading the assignments has to work back to the cast to see it is just the task. I'm renaming the local to task, because the object is a TaskOfTeamMember and the surrounding comments already speak of "the same task and member." A name like member would clash with teamMember, which already holds the same object.

This is a pure rename. Every read of the local must change together: the cast, the teamMember assignment, the TaskId and UserId reads, Id, and the RDays check. The name is local, so nothing outside the method needs to change. I'll confirm that no other local called task exists in that scope to shadow or clash with it. No behaviour changes, so existing tests around this setup should pass unchanged. A test could still pin down that TaskID, SendToID and IsEnabledTM come out the same for an "Ended" task and for a non-ended one.